Decoding the partition bit mask in this V202 message drops partitions. Each mask byte yields at most one partition number, so several active partitions in one byte are lost. Partitions in later bytes are also numbered as if they were in the first byte. Every set bit should produce its own correct one-based partition number, so callers see the full, correct partition list.

Right now the loop over partitionBitMask calls MessageHelper.OnBitPosition on each byte. It adds that position plus one to partitionList, or skips the byte when the result is -1. That has two faults. A byte with several bits set still yields only one number, whichever position OnBitPosition returns. And the byte's index is never used, so a bit in the second byte gives the same partition number as the same bit in the first. Any panel with more than one partition per byte, or more than eight partitions, decodes wrongly.

I am dropping OnBitPosition here and walking every bit of every byte directly. Each set bit adds byteIndex * 8 + bit + 1, with bit 0 as the least significant bit. OnBitPosition is probably still used elsewhere, so I am leaving it alone. Tests should cover a byte with several bits set, a bit in the second byte (bit 0 of byte 1 gives partition 9), and an all-zero mask giving an empty list.